The game tests cover nine rounds played without a deal, but nothing checks what happens when the player actually takes the banker's offer or backs out of it. I want coverage for three things. Accepting the offer through the views' deal button should win when the offer beats the player's case. Accepting through the 3D button should show a loss when the player's case holds the million. Half-lifting the 3D lid and then shutting it should count as no deal and move on to the next round without opening the chosen case.

The test class already has helpers that appear in the no-deal path: GameRun, GuestGame, Pick, Open, Offer, Case, Holding, Tap, Until, UntilState, State and Amount. There is also a PlayNineRoundsWithoutADeal routine. The deal branch of the game has no test at all. That covers the "You Win!" versus "Better luck next time!" reward screen, opening the InitialChosenBriefcase, and the lid gesture on DealButtonLid. A regression in any of these would go unnoticed. I am adding one fact that plays three short games in a row on the same host, so the replay path through maybeLaterButton and playButton is exercised as well.

Each game needs to reach the first banker offer quickly and predictably. I am writing a small FirstRoundOffer helper. It picks the case with a chosen amount and opens six other cases, and it skips the million so the board state stays comparable. It then returns the offer. Holding 1 makes any offer a win, and the reward should equal the offer exactly. Holding the million should give a loss with "$0" shown. Holding 5 is used for the lid check. One detail to confirm is that the views' button is "dealButton" and the 3D one is "DealButton". The names differ only in case, and Find probably matches exactly, but that still needs a look.

For the lid, a small upward swipe of 300 should leave the state at GameState.BankerOffer after a wait. It must not count as a deal. A strong downward swipe of -1500 should then shut the lid, be treated as no deal, and reach OpenCases with the "Time for the next round" host text. The test should also check that the chosen case is still closed. The exact thresholds in Swipe belong to the game, so I am using clearly separated magnitudes.